The pay/receipt audit page in the actReceiptAudit web module is still tied to the external shareFunction01 library. It calls that library's LinqQueryToDataTable in several save and delete paths, but every resulting DataTable is a leftover debugging variable that nothing reads. We want to drop the dependency on shareFunction01 without changing how negative-amount pay details are grouped, how prepayment records are deleted, or any other save behaviour. This matters because the library is being phased out across the project, and dead conversions in these paths waste work on every save.

In this page's save logic, each time isMinus is true the code converts insDtlList or vGvData to a DataTable named p1 before grouping into tsbPayDtl rows. The prepayment delete path does the same with PrePayGVData before building actpLope. Inside the delete loop it also converts a one-element list holding actp into p2, and it does this before checking actp for null. None of p1 or p2 is ever read afterward. They look like values left in for inspecting data in a debugger. The file's only use of shareFunction01, and probably of System.Data, is these calls, so both using directives can go too.

The shared helper in ShareFunc.DBFunc.ModelToDT is being rewritten to build its DataTable through reflection instead of forwarding to shareFunction01. I could swap each call here over to ModelToDT and keep the debug tables. That would still allocate and reflect over every row on each save for no benefit, so I would rather delete the dead statements. The p2 call is worth noting: it passed a possibly null actp into the conversion before the null check. The new ModelToDT skips null items, but whether the old library did still needs a look. Removing the call outright avoids the question in this path either way.

What remains must behave exactly as before. The GroupBy keys, the tsbPayDtl and actPay1 projections, the KeyArrayEdit filter, and the getData then Del sequence are all untouched. A test should save a minus-amount pay detail and confirm the grouped tsbPayDtl rows match. It should also delete prepayment rows, including a key for which getData returns null, and confirm the loop skips that key and deletes the others. The project should build with shareFunction01 no longer referenced from this file. Other files still calling it need their own check.